Rooms described as "DBL+EXT BED" or "DBL+EXT.BED" in contract accommodation text should be read as three adults. Today they probably come out wrong because the rewritten text is not recognised as an adult count, so occupancy for these rooms is wrong.

When the accommodation string contains "DBL+EXT BED" or "DBL+EXT.BED", the code rewrites that fragment to "3 PAX" before the adult matching runs. The comment below says room text is matched against adult tokens such as "2 ADULT", "2ADLT" or "2A", drawn from the Remark values behind prefix4 and prefix5. "PAX" is probably not one of those remarks, so the rewrite most likely produces text the adult pattern never matches. I still need to check the AdultTypeList data to confirm this.

I could add "PAX" as a new adult token, but that would change how every room string containing "PAX" is parsed. Rewriting to "3 ADULT" is narrower and uses a form the comment already lists, so it fits the existing pattern. I also update the comment to match. Tests should confirm that both the space and dot variants come out as three adults, and that a plain double still comes out as two.